There is no single way to build a DataHubPoint from what the hub sends: a name, a type code, the value as text, and the quality, timing and flag information. Callers need one constructor that yields a fully populated point from those pieces, so that incoming hub data can be turned into points.

DataHubPoint already has the pieces. setName assigns the name, setValueFromString parses value text according to a type code, and setInfo stores confidence, quality, security, locked, seconds, nanoseconds and flags. What is missing is one entry point that applies all three in the right order to a hub description. I am adding a constructor that takes the name, an int type code, the value string, the info ints and PointFlags. It delegates to the existing setters so parsing and info storage stay in one place and are not copied.

I will call setValueFromString before setInfo, because I am not sure whether it touches any info field. A test should build a point through this constructor for each supported type code and check that the name, the parsed value and every info field are set. It should also cover an unknown type code or malformed text, so that whatever setValueFromString does in those cases stays fixed. The binding helpers in the related file are getting constructors along the same lines. RegexBinding now assigns MyRegex, so IsMatch no longer depends on a field that was never set.